The verification station's task lists do not work against the application server. Both the list of available tasks and the user's postponed tasks, each carrying its batch type, depend on task-list operations the service does not offer. Creating a new e-form has the same problem: its calls do not fit the service, and the new batch is not tied to the user who creates it. Both task lists should show correct batch types using what the service does provide, and a new e-form should become a batch of the chosen type, created for the current user and sent to processing.

Today GetAvailableTasksEx2 and GetPostponedTasksExt2 each make a single proxy call, GetAvailableTasksExt2 or GetPostponedTasksExt2, and fall back to an empty TaskListExt2 when the call gives null. The proxy comment calls these "the operations of this proxy's own version that the other proxies of the service lack". That matches what goes wrong: the service does not answer them, so the station never gets a list with batch types. CreateEForm has a similar dependency. It calls AddNewBatch and then AddNewEmptyDocument before ProcessBatch, and neither of those leaves the batch assigned to the user.

I am not inventing server operations. I am building the Ext2 lists on the station from operations the service has. Available tasks come from GetAvailableTasksExt, which already returns TaskExt records, with the same session, project, stage and the same false flag as before. Postponed tasks come back from GetPostponedTasks as a plain TaskList, so I fetch each one's details with GetTaskInfoExt. A task whose details come back null is dropped. I do not fabricate a half-filled record for it. Both paths then go through one private helper. It turns TaskExt records into TaskExt2 by adding the batch type, which it gets from GetBatch on the task's BatchId.

GetBatch could be called once per task, and for a long list that repeats the same request. The helper keeps a dictionary from batch id to batch type id, so each batch is asked for only once per list. A batch that comes back null gets type 0. That value is cached too, so it is not fetched again. Every other TaskExt field is copied over one-to-one: id, project, batch id and name, priority, status, both times, comment, stage type, user, flags, creator and stage external id. TasksCount is set from the number of records actually built. It does not come from the service's count, so after the postponed filtering it matches the array. A null list or a null Tasks array produces an empty result, not an exception.

The whole composition runs inside one call lambda, so every service request uses the same wrapper as before. The old explicit fallback to an empty TaskListExt2 no longer sits outside the call. I still need to check what call returns when the service faults, and whether callers of these two methods can cope with that.

For e-forms I switch to AddNewBatchExt and pass UserSettings.UserId, so the batch is created for the current user. I drop the AddNewEmptyDocument step. The summary comment changes to describe a batch created for the user rather than one with an empty document. ProcessBatch stays as it was. The proxy class loses AddNewBatch, AddNewEmptyDocument and the Ext2 task-list operation, gains GetPostponedTasks, and its binding attribute is removed. I still need to search for other callers of the removed proxy methods. I also need to confirm that the proxy has AddNewBatchExt, GetTaskInfoExt and GetBatch with the signatures used here.

Tests should pin down several things. Each task's BatchTypeId must match its batch. GetBatch must be called once per distinct batch id. A missing batch must yield 0. Null lists and null Tasks arrays must give an empty list with a count of 0. Postponed tasks whose details are unavailable must be left out, with TasksCount matching. All copied fields must survive. CreateEForm should be checked to create the batch with the current user id and then process that batch id.